The repository tree's context menu code has fallen apart. Each part of the class uses its own names for the same menu items, so the pieces no longer agree and the class does not build cleanly. The names themselves are also misleading. The item labelled "Refresh" is named as if it renames, and the "Delete" item carries a generic numbered name. Several items are created but never given text or used, and clicking Delete is not connected to the delete logic. I want one consistent, readable set of menu items that the whole class shares. The menu should show and behave as its labels say.

This part of RepositorySource creates the popup menu and its items. The names are a mix. MenuItem1 is the "Delete" item with image 7 from ImageList16. mnuNew is "Register New PowerPanels Repository...". mnuSettings is "Settings...". mnuRename is actually labelled "Refresh", mnuRenameReportGroup is "Rename", and MenuItem5 is "Share with...". MenuItem2, MenuItem8, MenuItem9, MenuItem12, mnuDelete and mnuCopy are also created, but they get no text here. The code then adds MenuItem1, mnuNew and mnuSettings to PopupMenu.

The other parts of the partial class expect different items. PrepareContextMenu enables and adds mnuOpenRepository, mnuCloseRepository, mnuCreateReportGroup, mnuCreateReport, mnuMove and mnuRepositoryProperties, and this constructor creates none of them. The delete routine, OnMenuDelete, has no Handles clause at all. That is the real problem. There is no single source of truth for the menu items, so the builder, the enabling logic and the handlers each describe a different menu. The model calls in those files are also out of step. They use Name, ChildGroups, IsConnected and Message, where the members are now ObjectName, ReportGroups, Authenticated and Description. Those files have to move along with this one.

I will pick one naming scheme in which each name matches the visible label: delete, register, unregister, connect, disconnect, execute, new report group, rename, refresh, share with and repository settings. I will use it in every partial file. I could instead keep the old names and add the missing ones, but that would keep "Rename" meaning Refresh in one place. It would also keep two parallel sets of items, which is how the drift started. Items with no text and no caller get dropped rather than renamed.

The repository node currently shows "create report" and "properties" entries. "Properties" becomes the Settings item. No create-report item exists on this side, so that entry and its separator come out of the repository menu rather than being invented. The Delete item keeps image 7. The first three items added to PopupMenu keep their order. Refresh and Share with are still built but, as far as I can tell, are not added by PrepareContextMenu. That is worth a second look but is not a reason to change behaviour now. The tree with no registered repositories still builds the menu and leaves the tree empty, because that logic follows untouched.

Wiring Delete through a Handles clause requires the item's field to be declared WithEvents under its new name. I still need to check where the fields are declared and rename those declarations too. Otherwise the Handles clause will not compile, and the old fields will linger. Any other handlers, such as the disconnect one, need the same treatment.

A test should confirm that the class compiles, and then exercise the menu. Right-clicking the repositories root should offer only Register. Right-clicking a repository should offer Unregister, then Connect/Disconnect, then New report group, then Settings, with separators between the groups. Connect, Disconnect, New report group and Settings should be enabled according to Authenticated. Choosing Delete on a report group or report should run the delete routine, and the confirmation should name the object by ObjectName. The item should also be removed from the parent's ReportGroups or Reports collection.